Deleting a test file from the project tree fails when a test opened from the start screen, which has no file, is open: removing the deleted file's test from the open tests throws instead of skipping that test. Deleting a folder also judges emptiness by the tree node, whose children may not match the folder's real contents before it is expanded. Both deletions should just work.

When a file is deleted, I drop its test from OpenFunctionalTests by comparing t.TestFileViewModel?.TreePath with the file's path. The null-conditional gives no protection: the TestFileViewModel getter throws when no test file is set, so one open start-screen test breaks the delete. I'm adding a HasTestFile property that reports whether the backing test file is set, and checking it before reading TestFileViewModel. Catching the exception is the other option the code suggests, but an explicit check is clearer. The same pattern exists where a file is moved and in the report generator's test-case name, so those change too. A test should open a fileless test, delete a project file, and check that no exception occurs and the matching test is still removed.

For folders, the guard reads folder.Children.Count. A folder not yet expanded holds only a placeholder child, so that count does not reflect what the folder really contains, and an empty, unexpanded folder may be refused. I'll count the model instead, TestFolder.TestItems and TestFolder.FolderItems. Tests should cover an empty unexpanded folder, which should be deleted, and an unexpanded folder with contents, which should be refused.